The A0 and A2 dimension labels in the section drawing show the wrong numbers. The A0 label prints `CurrentModule.m_bi` and the A2 label prints `CurrentModule.m_hi`, but the dimension lines they annotate are drawn from other quantities. A user reading the drawing sees figures that do not match the arrows. Each label should show the same value that its dimension spans.

The drawing code computes local values `Bh` and `Hh`, and they set where the dimensions go. For example, `xxax0` for the next dimension starts at `-Bh / 2 + CurrentModule.m_bs1 / 2`, so `Bh` is the width the A0 arrow spans. The two label calls do not use these locals. They format `CurrentModule.m_bi` for A0 and `CurrentModule.m_hi` for A2. Those fields are probably the raw inputs from which `Bh` and `Hh` are derived, so the text and the drawn extent disagree whenever the derivation changes the value.

The simplest fix is to format `Bh` and `Hh` directly in the label strings. Then the label always matches the geometry of its line. I don't want to recompute the value inside the label, because that would only create a second copy of the formula that could drift. The endpoint arguments, the drag handles, the arrow kinds and the localized strings all stay as they are.

One point still needs a check: how `Bh` and `Hh` are scaled. `CurrentModule.m_hi / 2 / defaultScale` suggests some values are divided by a drawing scale. If `Bh` or `Hh` is already in drawing units and not millimetres, the "mm" label would be wrong, so I need to confirm where they are assigned. The existing `SetNote` checks against `a0ax` and `a2aa` are unaffected.

A test should build a section where `Bh` differs from `m_bi` and `Hh` differs from `m_hi`. It should then assert that the A0 and A2 label text shows `Bh` and `Hh`.